When someone joins a family, the default heir is worked out before they are counted, so it ignores them. A newborn son should become heir right away, and a spouse merged in from another family should count at once, not only after the next addition.

AddFamilyMember sets defaultHeir from FindDefaultHeir() and only then appends the person to familyMembers. The heir therefore always reflects the family one step behind. A son born to the head is not a candidate until someone else joins. The comment in the spouse-merging loop even describes that lag as if it were intended. The fix is to add the person first and recompute second. That way FindDefaultHeir sees the current membership. I also update both comments so they no longer describe the old order.

This shifts behaviour elsewhere, so tests need attention. In the marriage test, the child now becomes heir by default, so it should set the bride as heir explicitly and assert that choice. In the female-head marriage test, the groom pool probably needs an AI family with a grown second son who is not its heir. A new assertion should pin down that a newborn son is GetCurrentHeir immediately. RemoveFamilyMember and any overrides of AddFamilyMember probably need checking for the same ordering.